The LTE eNodeB step classes no longer build. The SIB2 commit/query step and several neighbouring steps still call tracing and logging helpers by bare names that the compiler cannot resolve. They also pass `ref` arguments to a response parser that expects `out`, and they assign raw API values to typed enum fields without conversion. Until this compiles, none of these steps can be used against the instrument or the protocol tester. The SIB2 code needs to build cleanly again with the same tracing, logging and command behaviour it has today.

In the SIB2 step, `GetSIBFieldAsString` and the commit path trace each instrument call through an unqualified `DLSInstrumentAPITrace`. The occurrence fix-up and the success message log through an unqualified `DLSTrace`. These names probably used to come from a base class or helper that these steps no longer inherit or see, so they do not resolve. The same file already calls `DLSLogging.Trace(DLSLogging.DLSFilter.DLS_ALL, ...)` directly. Neighbouring steps already call `DLSMain.InstrumentAPITrace` for the RRC state query. So the intended homes for these calls are `DLSMain.InstrumentAPITrace` for instrument API traces and `DLSLogging.Trace` for general trace messages.

I will point every bare call at those qualified members and keep each message string and argument list exactly as it is. That covers the GPIB path, the PT path, the root-sequence-index and reference-signal-power commands, the paging-cycle command and the catch block. I will not add a local wrapper with the old names. A shim would hide which subsystem each message goes to and would differ from the steps that already use the qualified form. The variadic traces that pass `m_SIBField`, `m_Occurrence` and `m_FieldValue` still need `DLSMain.InstrumentAPITrace` to accept a message plus extra arguments. The other call sites pass extra values the same way, so it probably does, but I will confirm the signature.

The second failure is `LTEDefinition.GetResultAndDescriptionFromPTSCPICmdResp`. The SIB2 step passes `SIB2_strRespValue` and `SIB2_strRespDescription` by `ref`. The parser apparently declares these as `out` parameters, and C# will not accept `ref` there. I will switch the call to `out`. The variables are still initialised to null before the call, which becomes redundant but harmless. More importantly, the method must assign both outputs on every path, including a malformed or null response. The following check compares the value with "0" and throws otherwise, so I will check how the parser handles a null `strCmdResp`. That can happen when neither PT case in the switch matches and the default branch leaves it null.

Other steps share these patterns and need the same treatment: the RACH response step, the TTI bundling step, the static scheduler step and the reestablishment response step. Alongside them are conversions the compiler now insists on. `RRCState` from the API has to be cast to `RRCStateUpdated.RRCStateEnum`. The handover source and destination IDs have to be cast to `LTEDefinition.HandoverTargetIdEnum`. The PCO container ID and message type need explicit casts to the OTA library's enums. `RRCStateUpdated` also needs a `m_Passed` field declared. The `RRCStateUpdated` comment already states that its enum must stay numerically aligned with what the queues report, which is what makes a plain cast acceptable there. Exception construction should use `DLSException` directly instead of the `SS.`-prefixed name.

Behaviour must not move. The occurrence of 0 still becomes 1. The GPIB path is still taken only when `IsProtocolTesterAvailable` is false. The PRACH root sequence index still goes over the PT rather than GPIB. The paging-cycle dirty flag still resets to "rf32" and "oneT" after sending. The catch block still rethrows with the original message. Only the routing of the trace calls changes.

The first check is that the whole project builds with no unresolved names. Beyond that, a test should pin down the SIB2 commit over a mocked PT. It should confirm that a response parsed to "0" succeeds and a non-"0" result throws, and that the command strings sent for root sequence index and reference signal power are unchanged. A GPIB-path test should confirm that `SetSIBFieldAsString` receives the field, the occurrence (with 0 raised to 1) and the value. A trace capture would also confirm that the instrument API traces still appear under the same text.